The PDF generation code has several catch blocks that bind the exception to a variable, copy its Message into a local string, and never use that string. This triggers unused-variable compiler warnings and clutters the build output. Clean these up without changing how any failure is handled.

In this file, each of the four catch blocks is written as catch(Exception e) and then assigns e.Message to a throwaway local (a, or aaaa in the table-building method). Nothing reads those locals. Two of the handlers return false, and the other two swallow the error and move on, in the row loop and around AppendTable. The dead assignment probably exists so the message can be inspected in a debugger. Its only lasting effect is warnings about a variable that is assigned but never used.

I'll change each handler to catch(Exception) with no variable and delete the assignment. Each handler still returns false or continues exactly as it does now. I won't narrow the exception types or add logging, because that would change behaviour. The same pattern appears in the neighbouring XML-parsing, XLS and PDF helper files, so I'm cleaning those up together. The one handler that actually shows ex.Message in a MessageBox keeps its variable. No new test is needed. The build should produce no warnings for these locals, and existing behaviour on malformed input should be unchanged.